Saving a holiday fails with a FormatException whenever the audit text happens to contain a brace. A user might type "{" or "}" in the holiday name or description. A translated "NewHoliday" or "ChangeHoliday" resource string might contain one. The change log built during an edit can carry one through old or new field values. The audit text is user data plus translated labels and must never be treated as a format template. Adding or editing a holiday should record its audit entries in all four languages, PT, EN, FR and ES, whatever characters the values contain.

When a holiday is saved, the page builds four audit strings, sAudit1 through sAudit4, one per language. In the add path it concatenates the translated "NewHoliday" label, ASPxTextBoxName.Text, ASPxDate.Text, the selected city's text and ASPxTextBoxDescription.Text. In the fixed-holiday branch it also appends the translated "Fixed" label. In the edit path it concatenates the "ChangeHoliday" label with logPT, logEN, logFR or logES. In every case the finished concatenation goes straight into string.Format as the format string, with no arguments.

That is the bug. string.Format parses its first argument for placeholders, so any "{" or "}" in it is read as format syntax. A lone brace, or something like "{x}", throws a FormatException before addSystemAudit is reached. Because that string is built from free-text fields, the save can fail on ordinary input. A balanced "{{" would not throw, but it would be quietly collapsed to "{", so even when the call succeeds the audit can differ from what the user typed. The edit path has the same exposure. Each log variable is built from the "ChangedField" template filled with old and new values, and a brace in those values lands in the outer format string.

The smallest fix is to keep each call but pass a fixed "{0}" as the format and the concatenated text as its single argument. The text is then inserted verbatim and never parsed. One could also drop string.Format and assign the concatenation directly, since nothing is being formatted. That would give the same result. I prefer the "{0}" form because the structure of every assignment stays as it is and each of the twelve sites gets the same one-token change that is easy to check.

I am deliberately leaving the inner calls alone, the ones building logPT and its siblings via string.Format(Shared.Rm_GetString("ChangedField", sLang), ...). Those use the resource string as a real template with three arguments, and the user-supplied values go in as arguments, which string.Format does not parse. Those calls only break if the resource itself is malformed, and that is a separate concern. The outer concatenation is what needs fixing. The " ; " separators and the order of fields stay the same, so for input without braces the audit text comes out exactly as before. That matters to anyone reading or parsing existing audit rows.

Edge cases to keep in mind: a null label from Rm_GetString concatenates as empty, as before. A null SelectedItem on ASPxComboBoxCity would still throw a NullReferenceException, which this change does not touch. Date text with culture-specific characters passes through unchanged. Braces now survive intact in every position: name, description, city text, translated labels and the change logs. It is probably worth searching the other configuration pages for the same string.Format(concatenation) habit, since it looks copied. I will only do that as follow-up, not as part of this work.

A test should add a holiday whose name is "A{B" and whose description is "}x{0}", in both the fixed and non-fixed branches. It should check that no exception is thrown and that all four strings passed to addSystemAudit contain those values literally. A second test should edit a holiday, changing a field from a brace-free value to one with braces, and check that the ChangeHoliday audits contain the old and new values verbatim. A plain brace-free case should give byte-for-byte the same audit text as the current code.